C# code cannot create a `Navigator` of its own, because the binding exposes no public parameterless constructor. Only the handle-wrapping constructor exists, so a custom navigator cannot be subclassed and created from managed code. `NavigatorProvider` and `NavigatorState` have the same gap. The `Navigator.Extras` interface should also be usable from C#. Each type should construct the same way its Java counterpart does.

Right now `Navigator` has only the protected `(IntPtr, JniHandleOwnership)` constructor. That one wraps a Java object that already exists; it never creates one. A managed subclass therefore has nothing sensible to chain to. Making that constructor public would be wrong, because it adopts raw handles rather than instantiating `androidx/navigation/Navigator`. So I'll add a real `()V` constructor registered as `.ctor` and written the way the generator writes them. It chains to base with `IntPtr.Zero` and `DoNotTransfer`. If `Handle` is already set, as when Java activates the peer, it returns early. Otherwise it calls `StartCreateInstance` with `GetType()`, so a subclass gets its own Java class, takes the local ref via `SetHandle`, and calls `FinishCreateInstance`. There are no arguments, so the `finally` has nothing to keep alive. `NavigatorProvider` and `NavigatorState` get the same constructor.

I'm also declaring the nested `IExtras` as a partial interface over `IJavaObject` and `IJavaPeerable`. It is registered to `androidx/navigation/Navigator$Extras` with `IExtrasInvoker`, so it lines up with the existing `Navigator.Extras` metadata. A test should construct a managed `Navigator` subclass and check that the handle is non-zero. It should also check that Java activation does not create a second instance.